In MonopolyNewGame1View, locals have meaningless names: num, child2, and in RandomBasket num, num2 and num3. This makes the basket setup loop and the weighted random pick hard to read and review, even though comments already explain the logic. Each of these variables should get a name that says what it holds: loop index, basket child, total weight, roll, running weight. Behaviour must not change. The same cleanup is being done in other UI classes so the codebase reads consistently.

Two spots in this view are affected. The basket setup loop walks _model.basket.transform's children with a counter called num. It copies the counter into index so each onClick delegate captures its own value, and it holds the child Transform in child2. RandomBasket sums the non-null _game1Configs weights into num, draws num2 from UnityEngine.Random.Range(0, num), and adds weights into num3 until num2 < num3. The comment on that loop already speaks of weights and rolls, and the names should match it. I'll rename to i and child in the loop, and to totalWeight, roll and cumulativeWeight in RandomBasket.

This is only a rename. The per-iteration index copy has to stay exactly as it is. If I used i directly in the delegate, every handler would see the final count, which is what the comment warns about. The comparison also stays strict: roll < cumulativeWeight with the exclusive top of integer Range keeps the ranges 0–4, 5–7 and 8–9 for weights 5, 3, 2. Null entries are still skipped in both passes. A zero total still leaves the result null. The second loop in RandomBasket reuses i, and that is fine because it is a separate scope. I must make sure child does not clash with any other local in the method. The name child2 suggests an earlier child variable, probably in the board loop above, so I need to check that scope before renaming.

Nothing outside these methods should need to change, since all the names are locals. A test could pin down the weighted pick: with weights 5, 3, 2 the rolls 0, 4, 5, 7, 8 and 9 should map to the first, first, second, second, third and third entry. With all-zero weights the result should be null. Clicking basket k should call OnBasketClick(k).